Two test classes each carry their own private helper that gives gear and drags it onto equip slots: WorldJobs has Equip and FightJobs has Armed. The two do the same thing in slightly different ways. There should be one shared helper so that equipping behaves the same in every test and is maintained in one place.

WorldJobs has a private static Equip. It opens the inventory and, for each item and slot pair, calls Give with a count of 1 and advances a frame. It then finds the InventoryItem with that name whose parent has an InventorySlot, asserts that Game.Drag onto Game.Slot(slot) succeeds, and advances another frame. Last, it performs "Inventory" to close. FightJobs has Armed, which does the same loop but calls Play's DragItem for the drag. Keeping both copies means their drag logic can drift apart. The lookup in Equip, which requires an InventorySlot parent, probably exists to skip copies already sitting in equip slots. I still need to check that DragItem makes an equivalent choice and asserts success.

I will move the helper into Play as a public static Equip that uses DragItem, since both classes already import Play statically. Then I delete the WorldJobs copy and rename the Armed calls in FightJobs. After that, WorldJobs' existing Equip calls resolve to the Play version without further edits. The existing fight and world tests are the check: the equipped gear must still land in its slot and the inventory must end up closed.